When a dirty character opens the hair salon, the hair and beard come out dirtier than they should. The dirty blend is applied once for the salon preview and then again on top of the already-blended shared mesh. Each should be blended toward its dirty shape by the dirty ratio exactly once. Hair or beard without dirty meshes should simply look clean.

In Character3D, the dirty beard and the dirty hair take the main mesh through MeshFilter.sharedMesh and blend its vertices toward the morph mesh by the ratio. The existing comment says the blend edits in place, so the mesh shared with the source asset changes too. When the salon dresses another instance from the same asset (probably the clone shown in the popup), it starts from an already blended mesh and blends a second time. I'll switch the main mesh to MeshFilter.mesh so each instance gets its own copy, and keep the morph on sharedMesh because it is only read. Two other cases need handling. A beard missing either dirty transform currently returns early, and that probably skips whatever dressing comes after it. I'll look both transforms up first and only take the dirty path when both exist. Hair without the dirty meshes gets an else branch that takes the material from the first child, so it is dressed as clean.

The test boots with cleanness at 10 and opens popup_buy_hair from the mall. It computes the ratio from dirtyHairBeard_cleanGaugeValue and asserts that the MPM_MESH_hair_dirty and MPM_MESH_beard_dirty widths equal the 0.3 and 0.2 base widths plus 0.02 times the ratio, to three places. A second blend would make the widths drift past that value.